Mouthpiece band texts of a certain total length do not survive a write to the 900 and a read back. When the bands block gets a length byte equal to the frame start character, the exchange breaks. Any band text that fits should round-trip intact.

When the configuration is written or read, the band texts travel as one block with a length byte. Probably the serial framing on one side or both treats a byte equal to the start character as the start of a new frame, even when that byte is really the length field. Then the block is cut short or dropped, and "Bands written - OK" or "Bands read - OK" never appears. The fix belongs where frames are built and parsed. The length byte, and probably the payload too, should be taken by position or count, not scanned for the start character. Escaping only that one value would be a narrower patch, and the device side probably would not expect it.

The test should fill four band lines with 20-character texts and both Band2 lines with "Warning level!", which per the comment makes a block of 252 bytes. It then writes, overwrites one field locally, and reads back. It should check both OK step messages and that the four filled fields come back exactly, along with the Band2 Line1 text.